The register-access code in the MAX14745 EV kit GUI is cluttered with casts that do nothing. The tab control is cast to TabControl before its selected tab is read. A radio button is cast to RadioButton before its Checked value is set. The result of the I2C read is cast to byte. The same noise shows up elsewhere in the project. It makes the code harder to read and hides the casts that really matter. I want these redundant casts gone, with no change in behaviour.

The loops that walk the selected tab's controls all begin by casting welrevexTabControl to TabControl before taking SelectedTab. When the read results are applied, one radio button is wrapped in "as RadioButton" before its Checked property is set, even though it is already used directly as a radio button. The register-table refresh casts the return of _i2C.i2c_Read to byte. Each cast is probably an identity cast, so the compiler already has the right type without it. I need to confirm three declared types: that welrevexTabControl is a TabControl, that the loop variable radioButton is a RadioButton, and that i2c_Read returns byte. If i2c_Read returned an int, dropping the cast would not compile, so that signature gets a check before I touch the call.

I'm removing these casts rather than adding helpers or changing types. The goal is readability with no change in behaviour. The same cleanup applies in related files. There, the DataGridViewTextBoxCell casts before comparing cells by reference can go, because reference equality works on the object either way. The (byte) casts on the literal arguments to RegisterInfo can also go, since constant ints fit in byte. The 0x1C register address keeps its form.

The "as" cast is the one edge case. If radioButton were ever not a RadioButton, "as" would give null and throw on Checked. Direct typed access makes that impossible at compile time, so nothing is lost. There is no new logic to pin down with tests. A build plus a quick read/write pass on each tab should show the same values and register table as before.